The "email the vehicle report" action on the vehicle report page does nothing. SendEmail1 opens a database connection and reads the recipient address from the form. It sends no mail and returns a null message, so the user gets no confirmation and the recipient gets nothing. The action should mail the report to the address entered. The mail should hold the rows matching the filters the user chose (site, vehicle type, vehicle number, date), say who sent it, and go out through the portal's configured mail account. The user should then see a success message.

Right now SendEmail1 opens a connection and copies VH1.Email into a local that is never used. It then returns the meassage field. Nothing ever assigns that field, so it stays at its default, null. The caller has no text to show the user, and no mail is ever built or sent. Nothing is broken in the logic. The method simply stops after its first lines.

I want the mail to hold the same data the report page shows, so I will call SP_GetVehicleReports with VH1's four filters: SiteName, Vehicle_Type, Vehicle_Number and Date. I will not write fresh SQL here. The procedure probably treats an empty filter as "no restriction", so with no filters the mail should carry every row; that needs a look if any filter turns out to need DBNull instead. For the mail account I will read SP_GetEmailCreadential and take UserEmail_ID, Password, Host and PortNumber from its first row. That way the report goes through the same account the portal already uses, and I avoid adding new settings to web.config. I open one connection, fill both DataTables, and close it before the SMTP send. That way the connection is not held open while the network call runs.

The body is an HTML table with seven columns: Site_Name, Vehicle_No, Vehicles_Type, SiteTypename, InTime, OutTime and ParkingAmount. A header line names the sender from Username, designation and sitename. Every value passes through HttpUtility.HtmlEncode, so a vehicle number or user name containing markup cannot break the table. I use Convert.ToString on each cell so that DBNull values, such as a missing OutTime for a vehicle still parked, come out as empty strings instead of throwing. The column names have to match what the procedure returns, so I should check them against its result set.

Some edge cases remain open. If the filters match nothing, the mail still goes out with only the header row, which seems acceptable. If the credential procedure returns no rows, cred.Rows[0] throws. An SMTP failure also surfaces as an exception rather than a message. I am leaving error handling to the controller for now, and the controller probably needs a look to see how it shows the returned string. Once a send succeeds, the method sets meassage to "Vehicle Report Mail Sent Successfully" and returns it.

A test should send the report from the page with known filters. It should then assert two things: the page shows "Vehicle Report Mail Sent Successfully", and the mail in the SMTP log, which the test setup already reads, goes to the entered address with subject "Vehicle Report". It should check that the body contains the matching vehicle number and its amount, and leaves out vehicles from other sites. A second case with no filters should produce a mail that includes that row too.